The setup manager panels build their image buttons from a control called BrideNo.BrideNo. That name is unclear, and so are its event and delegate names. The panels should use a button type and click event whose names say what they are. The screens should look and behave exactly as they do now.

In this panel, InitializeComponent creates btnDO, btnRefresh and btnAct as BrideNo.BrideNo instances, and the same type appears in the field declarations. Other panels use the same control and wire their handlers through BrideNo_Clicked with a delegate named BrideNo_ClickEventr. None of these names tells a reader what the control is. The control library is being renamed to ImageButton.ImageButton, with an ImageButton_Clicked event and an ImageButton_ClickEventHandler delegate. Once that happens, every consumer has to follow or the build breaks.

In this file the change is only the type in the three constructor calls and the three field declarations. I am not adding aliases or a shim type, because a shim would keep the unclear name alive. I still need to check the rest of this file for event hookups such as btnAct or btnDO click wiring. Those would need the new event and delegate names, as the website panels do. Any handler named after the old type should probably be renamed as well, for example bindingInfo_BrideNo_Clicked to bindingInfo_ImageButton_Clicked.

The designer-set properties stay as they are. A build that references only the renamed control library is the real check. A quick manual run should confirm that the Refresh, action and DO buttons still fire their handlers.